The panorama-taking code is cluttered with casts that change nothing: integer literals cast to Int32, zero cast to Double, already-integer values cast again, and schedule lookups cast to the type they probably already return. It also names its own nested enum through a fully qualified path, and several comment headers spell method names in lower camel case, unlike the methods they describe. This noise makes the frame, timer and stitching logic harder to read and review. The code should read cleanly, with comments matching real method names, while its behaviour stays exactly as it is today.

The class defines its timing and size constants with casts such as (Int32)480 and (Int32)1000 * 4, even though the literals are already Int32. The frame-rate setter compares value against (Double)0 and computes the timer interval as (Double)1 / value. The image-copy code casts OneFrameImage.Format.BitsPerPixel / 8 and PixelWidth or PixelHeight to Int32. Every lookup through Schedule.GetScheduleDataFromID is cast to WVPanoScheduleData, and in the retaking loop the assignment is wrapped in a second, nested cast. The enum values halt and taking are written as Panorama.PanoramaTake.PanoramaCurrentAction. None of this alters what the code computes; it just makes each line longer.

Each removal has to keep its arithmetic the same. In the setter, value is a Double, so 1 / value is still floating-point division and value != 0 still compares against 0.0; the interval does not become an integer result. BitsPerPixel and the pixel dimensions are probably already Int32, so dividing by 8 stays integer division, as it is now. PANORAMA_WAIT_TIME refers to PANORAMA_WAIT_TIME_AF, which is declared further down, but C# allows forward references between constants, so dropping the cast there is fine. The lookups can lose their casts only if GetScheduleDataFromID is declared to return WVPanoScheduleData. It probably is, but I still need to check that signature, because if it returns a base type the code will not compile without the casts.

For the enum, this code probably lives inside PanoramaTake, and PanoramaCurrentAction is nested there. If so, the short name resolves to the same type, and other comparisons in the class already use the short form, such as the check for PanoramaCurrentAction.retaking. I will use the short form everywhere so usage is consistent, and not switch everything to the fully qualified path. The comment headers for startPanoramaTake, getVideoImageTimer_tick and getFrameData become StartPanoramaTake, GetVideoImageTimer_Tick and GetFrameData, so a text search for a method name finds both its header and its definition.

Some casts have to stay. The (UInt32) casts passed into WV32PIX and the Schedule.Twidth and Schedule.Theight arguments are conversions the callee needs, so I will not touch them. The rule is narrow: only a cast whose removal leaves the computed value unchanged is removed, and none that a callee needs. In the retaking loop, the loop condition stays as it is: assign data from the lookup, then test it against null. Only the cast layers go, and the loop still ends at the first missing ID.

The same cleanup is due in the bitmap expansion helper in the same namespace. It carries a redundant using for its own namespace, int casts on the Top and Bottom fields of WvPanoRect, and a double cast on the numerator of the rate calculation. The divisor keeps its double cast, so rate stays a floating-point value. The int casts can go only if those rectangle fields are ints, which I should confirm.

Since behaviour should not change, a test should pin down results rather than structure. Setting a frame rate such as 2 should give a timer interval of half a second. Zero should leave the interval unchanged. The buffer size computed from a known BitmapSource should equal height times width times bytes per pixel. GetFrameData should return false for an ID with no schedule entry and fill the rectangle for a valid one. Retaking should still merge every schedule entry until the lookup returns null. A clean build with no new warnings also confirms the cast removals are type-correct.